When a Vehicle History sync run cannot start, reporting writers have no way to read a human-readable explanation of the failure from the run-failure object. Failures should carry a readable message, matching the failure reason, that writers can log or display. This matters so operators can tell why a sync did not run.

Today the run-failure class already holds a private `reason` and a static `reasonMessages` dictionary mapping reasons to text such as "local storage not found" and "Vehicle History cloud not available". Nothing exposes that text, so writers reporting a `VehicleHistorySyncRunFailure` only see the reason value. I'll add a read-only `Message` property that looks the reason up in the dictionary. The mapping already exists, so a property beats building strings in each writer. The enum members are being renamed to `LocalStorageDoesNotExist` and `CloudIsNotAvailable` to match the new `Report` logic in the result class, so the dictionary keys must follow.

The edge case is an enum value with no dictionary entry, which would throw `KeyNotFoundException`. Both current reasons are mapped, and any new reason needs an entry. Other code that uses the old enum names still needs a look. A test should build a failure for each reason and assert `Message` returns the matching text.